The remote event logging component is hard to read and awkward to maintain. The collector endpoint (host, port and path), the retry delay after a failed send, and the keys used to persist the sequence counter and the pending message queue are literals buried inside method bodies. Local variables carry meaningless names like `empty`, `str`, `jSONObject1` and `strs`. I want these values gathered in one place where they can be seen and adjusted, and the method bodies made self-explanatory. Behaviour must not change: existing players' saved counters and queued messages must still load.

The logging component keeps an int sequence number in player prefs under the key "PINKERTON_SEQ". It reads the number in Awake and increments and saves it on every event. It also serialises its outgoing message queue to a prefs string under "pinkerton_log_content". SendPinkertonMessage posts the JSON to a full URL written inline. After a failed send, the wait is pushed out by a literal 5 seconds. None of these values has a name. Anyone changing the collector address or the retry policy has to hunt through method bodies, and the same prefs key appears twice in separate methods. That invites one copy drifting from the other.

I'll pull each of these out into class-level fields and reference them everywhere. The two prefs keys become PINKERTONSEQ and PINKERTON_LOG_CONTENT_PATH. The endpoint splits into pinkertonAddress, pinkertonPort and pinkertonPath, and the retry delay becomes waitOnFail. I'll declare them in this same class next to pinkertonAppId. Since that is now referenced from inside the class, I'll drop the redundant class qualifier on it. I prefer splitting the URL into three parts over keeping one URL constant, because the host and port are the things most likely to change between environments. Splitting them keeps the path stable. The catch is that the concatenation has to reproduce the old URL exactly. The address must carry the scheme and no trailing slash, and the path must start with a slash and include the version segment.

The prefs keys are the delicate part. The field name PINKERTONSEQ drops the underscore, but its value must stay exactly "PINKERTON_SEQ". The queue key's value must stay exactly "pinkerton_log_content". If either value drifts, existing installs lose their counter or their pending messages. A reset sequence would read as 1 in Awake and fire the first-run device event a second time. That would quietly corrupt the collected data, so I'll copy the strings character for character.

While I'm in these methods I'll rename locals for meaning. The platform prefix becomes devicePrefix. The serialised queue becomes savedQueue in both LoadQueue and SaveQueue. The outer JSON array and inner object become events and eventFields, the loop variable becomes field, and the header dictionary becomes headers. I'll also drop the noise casts. The seq field is already an int, so the int cast when saving it is unnecessary. Assigning 0 to the stream position converts implicitly, so the long cast goes too. None of this alters control flow. The UNITY_ANDROID conditional, the order of fields added to the content dictionary, and the failure path in WaitForFinish stay as they are.

Nothing outside this class should need to change. The new fields are private to the component, and the public Log signature is untouched. I should still check for any other place that reads the same prefs keys directly, such as a debug or reset tool. If one exists, it ought to move to the same names, though its values won't change.

A test should pin the behaviours that renaming could break. After logging an event, the prefs integer under "PINKERTON_SEQ" should have advanced by one. A prefs string saved under "pinkerton_log_content" by the current code should load back into the same queue. The composed request URL should equal the current literal. A failed request should delay the next attempt by the same 5 seconds as today. Together these confirm the change is behaviour-neutral.